The scan tests feed the phone an unrealistic room, and they miss a real bug. Today the fake phone sends either a depth image or tracking points, never both. When depth is scaled wrong, the tracking points end up in the wrong places too. The detected floor is a plain rectangle.

What we need:
- After tracking is lost and the scan corrects a small floor drift, the objects already standing on the floor move with it. At present they stay behind.
- A tap on floor behind a wall is refused right away with the wall message.

Today `Phone` adds a single rectangular floor plane centred at z 0.1 and spanning ±2 by ±1.1. `Walk` takes a `depth` flag. On alternate frames it sends either `SetDepthImage` or `SetPointCloud`, never both. It also derives each tracking point and each confidence value from `meters[i]`, which already includes `depthScale`. A real phone with depth reports both streams, and its tracking points come from geometry, not from a miscalibrated depth map. So in the no-depth run of `WithoutUsableDepthTheScanUsesTrackingPointsAndSaysSo`, the points sit at 1.5 times their true distance. That makes the test a poor proof that the tracking-point fallback works.

I'll have `Walk` always send both streams. It will compute the true distance `d` once, scale it only for the depth image, and use `d` for confidence and for the sampled points. Once `Walk` no longer takes the flag, the theory no longer needs a 2-second depth walk followed by a 10-second point walk. One 12-second walk covers the same span. I'll set `depthScale = 1.5f` only when depth is supported, because the unsupported case should not have a broken depth image to fall back from.

The floor plane becomes an L-shape centred at z 1. In its local coordinates it covers -2 to 2 across and -2 to 0.2 deep, then only the negative-x half out to 2. That is closer to what a phone actually finds, a floor beside and before the box rather than under everything. The doc comment on `Phone` needs to say so. I still need to check that the other tests in this file do not rely on the old rectangle covering some spot the L-shape now leaves out.

In the placement test, the old tap aimed at (-1, 2.2, 3) plus a 40-pixel screen offset. The test then only checked later, with `Contains`, that the wall message appeared at some point. That check is loose: the message could have come from a different tap. I'll instead tap the floor point (-1, 0, 3.5), which lies beyond the room. The test will assert `toasts.Last()` right after that tap, so the refusal is tied to that tap. I'll delete the later `Contains` check as redundant.

The real defect is in the tracking-loss theory. With a small drift, `Scanner.FloorHeight` follows `drift`, but nothing checks what happens to objects already placed. Probably they stay at the old height and end up floating above or sunk into the corrected floor. The fix is to place a box before the relocalization, using `Look` from (-0.3, 1.4, 0) toward (-0.8, 0, 1.2) and a tap there. In the small-drift branch the test should then assert that the single registry object's y lies within 0.01 of `drift`, just like the floor height. In the large-drift branch the existing expectation stays: the toast says the scan no longer matches the room. The production fix belongs in the scanner or registry code, which still needs a look. It should shift only objects that stand on the scanned floor, and only when verification accepts the correction.

Other files change alongside this. In `ARModeTests`, the log hook moves into a constructor, with `IDisposable` removing it. `ScreenPoint` reads the camera's pixel size instead of fixed numbers. `Grade` gets a literal 60 for its B cutoff. The drift summary format also prints a zero mean as "+0.0". None of that alters what these scan tests must pin down: both data streams together, geometrically correct tracking points, the immediate wall refusal, and objects following the corrected floor.